The arena tests check more than the client. One test also asserts that the test server refuses a second attack-turn purchase once the account has only 1 gem. Another asserts that the week's end pays 500 and 400 honor to the top two bands. These are server rules, not client behaviour. The arena tests should cover only what the client shows and does, and test names should say so.

The attack-turn test currently goes past the client flow. After checking the gem cost and the "Attacks left: 1" label, it sets `server.Accounts[0].Gem` to 1 and expects a "[alert] Not enough gem" alert. The check-info test works the same way. After the report row opens Nyx's info view, it looks up Kestrel and Nyx through `FindCharacter`, moves `ArenaRewardAt` into the past, waits, and asserts their `Honor` is 500 and 400. Both checks depend on rules inside the test `GameServer`, so they pin down server logic through the client. I am trimming the same kind of refusal assertion from the bag, co-op and menu tests for the same reason.

I will drop the gem-refusal block entirely. I will keep the countdown part, because the client really does ask for the next week's reward time when the countdown ends. It should still show "Reward in 167:59:5" afterwards. The band lookup and the honor assertions go, and the test name changes from "WeekEndPaysTheBands" to "CountdownRenews" to match what remains. `ServerAccount` may no longer be used in this file, so that needs a look. Whether the payout and refusal rules are tested anywhere else also still needs checking.